The shop scripts that pick the arrow skin, and their siblings across the project, are cluttered with redundant casts and stacked parentheses. Examples are `(bool)(UnityEngine.Object)` around existence checks and casts of values that already have the right type. This makes simple lookups hard to read and review. The code should be simplified so it reads naturally, with no change in behaviour.

`GestoreFecceShop.Start` looks up the object tagged "Controller" and wraps the result in `(bool)((UnityEngine.Object)...)`. It then looks the object up again, casts it to `GameObject`, fetches the `Controller` component and casts that. Finally it places `selettore` by casting `bottoni[controller.tipoFrecce]` to `Component` before calling `GetComponent`. `CambiaBottoneNum` guards with the same bool-of-Object pattern. All of these casts except the one to `Controller` are no-ops. `FindGameObjectWithTag` already returns a `GameObject`, and Unity's implicit bool operator on `Object` already performs the destroyed-or-null check. The element is probably already a `Component` subclass, though I should confirm how `bottoni` is declared.

I'm stripping the casts but keeping the explicit `(Controller)` and `(RectTransform)` casts, because the non-generic `GetComponent(typeof(...))` returns `Component`. I'm not switching to generic `GetComponent<T>` or caching the double lookup, since that would widen the change. The truthiness checks must stay on Unity's overloaded operator and not become `!= null` or `?.`, which would skip the destroyed-object semantics. The sibling scripts (the lives shop, level controller, score submit, overlay, localized text, leaderboard) get the same treatment. The project needs a compile and a quick check that the selector still lands on the current button.